The OPC server wrapper can throw while reading an item. It fails when a text value has too few spaces for the drop-the-last-two-words trimming, and when the "Local Cmd Required" item under "Run Config" has no boolean value yet. It should degrade gracefully and not crash callers.

The trimming code drops the last two space-separated words. It takes a Substring up to LastIndexOf(' ') minus one, then up to the next LastIndexOf(' '). If the text has no space, the first length is -2. If the last space is at index 0, the length is -1. The second cut gets -1 when no space remains after the first. Any negative length makes Substring throw. Clamping each length with Math.Max(0, …) keeps the existing behaviour for normal input like "X 12 ab" and yields an empty or shortened string otherwise. I keep this local fix rather than rewriting the trimming with Split and Join, because that could subtly change results for multi-space text.

IsLocal casts the item's Value straight to bool, so a null Value throws an exception. IsFault and IsRunning already null-check before casting, so treating a null Value as not local matches them. A pattern match with "is bool local && local" does this in one expression. Tests should cover text with zero or one space, the "X 12 ab" case, and IsLocal with a null Value.